Days in the program, calendar, evaluation and speaker screens are shown as "15/03/2016". That form is ambiguous across locales, and it does not sort correctly as a plain string. Every place that shows or filters by a day should use ISO-style "2016-03-15" instead: the day pickers, the group headers and the session and presentation date lines.

The day string comes from a single format constant in the database layer, DAY_FORMAT, currently "dd/MM/yyyy". Its doc comment says the day lists, the filters and the group keys all use it. So I want to change that one constant to "yyyy-MM-dd" rather than patch each view model's formatting. The DATE_PRS doc example ("Tuesday 15/03/2016, …") should follow, so it stays truthful. The weekday prefix and the time ranges are probably formatted separately and stay as they are. I should check that nothing parses the old form back, such as a filter comparing a stored string. Picked values come from the same constant, so filters should keep working.

The tests hard-code the old strings in many places, and they all need updating: the GetDateProgram list, the picker items, the group keys, the calendar key, the evaluation Pick value, and in this speaker test both ListViews' rows, including the weekday-prefixed presentation lines. The tests should pin the exact new text so that the screens stay consistent with one another.